After a multi-month GSTR auto-fill run, the control's Month value is left holding the last month fetched instead of going back to "00". Anything that reads Month afterwards sees a single month rather than the whole-period marker. Month should return to "00" once the loop finishes.

Right now the multi-period branch loops over filing periods. It stops when a period's first day lies after DateTime.Now, and on each pass it sets Month to the first two characters of strFilingPeriod. Month is never restored, so when the loop ends it keeps whatever month it last held. The existing comment even states this outright. Code that runs later and reads Month probably treats "00" as "all months", so the leftover value probably makes later calls act on one month only.

Setting Month back to "00" right after the loop covers both ways out: the loop running to the end and the early break on a future period. I keep the per-iteration assignment as it is, because the request code and the AutoFillCompleted listeners inside the loop probably depend on Month holding the current month. I also update the comment so it no longer claims the last month remains. A test should check that Month equals "00" after a multi-period fill, including one where the break on a future period ends the loop early.